Darkening an image with a negative brightness value goes wrong when running on libgdiplus. Channels that should drop toward black wrap around and come out bright. Negative brightness, down to -1, needs to darken reliably on that backend too. Positive brightness should keep working as it does today.

CreateBrightnessMatrix currently builds a colour matrix that has an identity diagonal and puts the brightness value into the translation row for red, green and blue. A negative brightness therefore subtracts from each channel. On GDI+ the result clamps at zero. libgdiplus instead wraps a result below 0 round to a high value, so dark pixels turn bright. The cause is the negative offset itself, so the fix is to never produce one. For negative values I scale the RGB diagonal by 1 + brightness and keep the offset at zero. For positive values I keep the diagonal at 1 and add the brightness, as before. Math.Min and Math.Max split the two cases, which needs a using for System.

Edge cases: brightness 0 gives the identity matrix. Brightness -1 gives scale 0, which is pure black. Alpha stays untouched in every case. Scaling is not the same curve as subtracting, but it darkens monotonically and cannot underflow. The doc comment needs updating to describe the new semantics. A test should check the matrix at -1, -0.5, 0 and 0.5: scale and offset values, no negative entries, and alpha unchanged. Callers that pass below -1 probably still need a look.